The method that shortens over-long export paths, GetShortFilePathIfExceedsLongPath, is hard to read and review. Its locals are named flag, text, text2 and text3. A reader has to trace every assignment to tell which one is the working path, which is the bare file name and which is the extension. The inline comments refer to these same opaque names. I want the locals and the comments to say what each value is, in the naming style the class already uses. The method's behaviour, return value and logging must stay exactly as they are.

Right now the method keeps four locals with no meaning in their names. flag records whether DestinationFilePath is longer than 242 characters, and it is also the return value. text starts as the incoming destination path and is replaced as the method works. It can become a renamed copy when the file already exists, then a path under the short folder, and finally the value written back to DestinationFilePath. text2 is the file name with the directory and, when possible, the extension removed. text3 is the extension including its dot. It stays null when the name has no dot, because the Substring call throws and the empty catch swallows it. None of this can be read from the names, so every review of this method means re-deriving it.

I'll give them names that follow the prefixes already used in the class, such as m_objHelper and eExportFileNameChanged. flag becomes blnExceeds, text becomes strNewPath, text2 becomes strFileName and text3 becomes strExtension. strNewPath is slightly loose, because the variable first holds the original path, and that original is what goes into ExportFileInfo.OriginalFileName. Still, its job across the method is to build the path that ends up in DestinationFilePath, so the name fits better than anything describing only its starting value. I'm leaving length and path alone. They are short-lived and already clear enough where they sit.

The comments have to move with the names. One explains that a name without a dot leaves the file name whole and the extension null. Another notes that the length limit is checked before the extension is added. A third describes the one-character-at-a-time trimming loop. The first two mention text, text2 or text3, and would become misleading if the code were renamed and they were not. I'll rewrite each one with the new identifiers and keep what it says the code does.

This is only a rename, so the control flow must stay exactly the same. The same 242 comparisons, the same order of File.Exists checks and calls to CreateNewFileIfFileExistAlready, and the same event invocations and error logging should all be kept. The comments describe some behaviour that deserves a closer look: the extension can push the final path past the limit, and the loop stops at a one-character name even if the path is still too long. Any change there belongs in its own reviewed change, not mixed into a rename where it would be easy to miss. I also need to check that no new name clashes with a field or another local in scope. The names look unique inside this method, but the compiler will confirm it.

The edge cases to keep in mind are the same ones the method has today. An empty or null DestinationFilePath skips everything and is written back unchanged. A destination that already exists gets a renamed copy before anything else happens. A name without an extension gives a null strExtension, which concatenates as empty. A null or empty ShortFolderPath takes its own branch, which the rename does not touch.

A test should pin down the current behaviour so the rename can be shown to be neutral. A path of 242 characters or fewer should return false and come back unchanged. A longer path should return true and land under ShortFolderPath combined with Message.IssueFileFolderName, with the extension kept. An over-long name with no dot should come back without an extension. When the shortened target already exists, the result should be the helper's renamed path. Running these before and after the change should give identical results.